The flags that `LorrovexDirectorySidecarPersistence.TryPersist` takes are named `force` and `blockUntilDurable`, and those names do not say what the flags control. The compaction call sites should pass arguments under names that state what each flag does, so readers stop misreading the directory-only and full-compaction paths.

Both compaction paths call `LorrovexDirectorySidecarPersistence.TryPersist` with `journalForNotify: null, force: true` and a blocking flag. The directory-only path passes `blockUntilDurable: true`, and the comment there explains that no later primary rewrite will persist the data. The full compaction path passes `false`. `force` says nothing about what is forced, and the surrounding comments have to explain the blocking flag. The parameters on `TryPersist` are being renamed to `compactLivePages` and `durableSidecar`. The named arguments here therefore no longer compile and have to follow the new names. Each call site keeps its current values: true/true for the directory-only path and true/false for the compaction path.

I also pass the journal argument positionally as `null`, which probably still matches the first nullable parameter. I need to check that its position in the signature has not moved. I also need to find every other caller of `TryPersist`, because those probably break the same way. Behaviour should not change, so the existing compaction tests should still pass. A useful check is that the directory-only path still leaves a durable sidecar once it returns.